In the nickname-change status method of ChangeNickNameCl, the result is held in a local variable whose one-letter name, `a`, says nothing about what it holds. The same vague name appears in the matching password-change class. The variable should get a descriptive name in both places so the status code being built and returned is obvious. What callers receive must not change.

Today the method fetches ObvolixFunc and returns "-1" if CanUse is false. It returns "none" when IsChangeNickNameBeg is false. Before that check, it sets a local string `a` to "-1". When IsChangeNickName is set, it maps changeNickNameResult values "-2", "-3", "-4" and "1" onto `a`, and it clears IsChangeNickNameBeg. If IsChangeNickName is not set, `a` becomes "2". Any other result string leaves `a` at "-1". The only problem is the name `a`, which hides that the value is the status code returned to the caller.

I'll rename it to `res` everywhere it appears and do the same in ChangePasswordCl, since that method has the same shape. I'm keeping this a pure rename. Turning the codes into constants or an enum is tempting, but callers compare these exact strings, and that would be a separate change. Because nothing in the behaviour moves, a test only needs to confirm that each input state still returns the same string, including the "-1" fallback for an unrecognised result.